Importing a Netmon capture taken with a snap length fails on frames that were cut short. When an HTTP response is truncated inside its headers, or before its status code, the parsing code throws instead of keeping what was captured. The frame size recorded is also the original wire length, not the bytes actually present. Such captures should import cleanly, and frame sizes should reflect the bytes captured.

Today the content-type extraction cuts at the first carriage return after "content-type:". It uses IndexOf with a start of 1 and passes the result straight to Substring. If the snap length ended the frame before that carriage return, IndexOf returns -1 and Substring throws. The status-code lookup, both in the error-flag routine and in the routine that returns the three-digit code, takes six hex characters at 126 + offset of sHex. A frame cut before that point is shorter, so Substring throws there too. Beneath both sits the reader taking dataSize from orilen. orilen is the original length, which can be larger than the bytes actually stored when a snap length applied. So I switch dataSize to incl_len.

For content-type I only cut when a carriage return is found after position 0. Otherwise I keep the header text as captured and still strip the "content-type:" prefix. That is better than dropping the value. For the status code I check that sHex is at least 126 + offset + 6 long before reading, and fall back to an empty string. Both routines already branch on code length, so an empty code falls through as no error and no status.

The test helper that writes Netmon files needs a snap parameter, writing orilen as the full length and incl_len as the captured length. The test should import the same exchange at 96 bytes (cut inside the headers) and 60 bytes (cut before the status). For each, it should assert that the import succeeds and the response row's contentSize equals the snap length.